The navigation-logging whitelist check in UIManagerMS takes a parameter called "banme". The name is unclear and makes a long chain of string comparisons harder to read and maintain than it should be. Whoever adds or removes a whitelisted button has to work out what that value is. The parameter should have a name that says plainly it is the button's name. That keeps the whitelist readable as more entries are added. The method's behaviour, signature type and return values must not change: the same exact button names log, and every other name, including the default empty name, does not.

ShouldLogNavigation takes one string and returns true only when it exactly equals one of a fixed set of button names. The set includes "OutOfMoveEnd", "Replay", "MainPlay" and the level identifiers such as "level_novicefence", and ends with "SettingsLanguage". Anything else returns false, and the comment notes that the default empty name never logs. The parameter is called banme. That name is unclear, and every comparison in the chain repeats it, so the unclear name shows up around thirty times in a method whose only job is to be an easy-to-edit whitelist. The comment above it already speaks of "exact button names", so the value's meaning is known. It just isn't reflected in the identifier.

I'm renaming the parameter to buttonName and updating every comparison to match. I'm deliberately not touching the structure. The repeated chained equality tests could become a static HashSet<string> lookup or a switch, and the if/else returning true/false could collapse to a single return. Any of those would be nicer, but it would move this from a pure rename into a structural rewrite that needs separate review. A rename is zero-risk and easy to verify.

Edge cases stay exactly as they are. Comparisons remain case-sensitive ordinal string equality, so near-misses don't match. The empty string still returns false, and a null argument still returns false because == on strings handles null. The inconsistent indentation on the WeedWhacker through Telepathy lines, and the trailing spaces after some literals, are harmless. I'll leave them rather than mix formatting noise into the rename.

Nothing else needs to change. In C#, positional callers don't depend on parameter names, and the method is private. A named-argument call inside this class, something like banme: "...", would break compilation, so I'll search the file for that. If there are tests, they should confirm that each whitelisted name returns true, that the empty string, null and a differently-cased name return false, and that the results are identical before and after the rename.